When a user unmaps a question and then picks it again from the library before saving, the mapped row stays flagged as deleted. The question can then vanish or be dropped when saving. Re-picking should restore the existing mapped row so the question stays mapped.

Right now, when questions come back from the picker, the code looks for incoming library items whose QudId matches a mapped row in Items that has IsDeleted set. It then clears IsDeleted on the incoming library item. That flips the wrong object. The incoming item probably isn't deleted anyway, and the mapped row in Items keeps its IsDeleted flag, so the unmap still takes effect. I'll reverse the direction: filter Items down to rows with IsDeleted set whose QudId matches any incoming question, and clear the flag on those rows. The comment needs to say the same thing. Matching stays on string.Equals of QudId. The null and Any guards stay as they are.

The sequence calculation right after this uses the max over Items, and deleted rows are included, so restoring a row doesn't change the next number. Later code probably still handles re-picked questions that already exist in Items, and that needs a look to be sure they aren't added twice. A test should map a question, mark it deleted, re-pick it, and check that the Items row has IsDeleted false.